Pie charts that come from LibreOffice documents place their native data labels the way Excel pie charts do. LibreOffice lays those labels out differently, so the rendered pie doesn't match what LibreOffice users see. Pie charts from LibreOffice need their own data label layout. The existing default, radial bar and Excel-style pie behaviour must stay as it is, and the LibreOffice behaviour should only apply when it is asked for.

The default plugin collection registers native data label layout plugins in a fixed order. _DefaultNativeDataLabelLayoutPlugin, _RadialBarNativeDataLabelLayoutPlugin and _PieNativeDataLabelLayoutPlugin are each registered with true. Other plugins, such as _ShowZeroValueBarRectangleDataPointViewLayoutPlugin, are registered with false. A comment above these calls explains that the layouts are split per case. Pie labels only go through the Excel-oriented pie layout, and that is the source of the mismatch for LibreOffice pies. I'll write the LibreOffice pie layout as a separate plugin, _LibreOfficePieNativeDataLabelLayoutPlugin, and register it right after the pie one with false. The second argument probably means "enabled by default". Passing false keeps existing charts on the current pie layout, and LibreOffice-imported charts opt in. I prefer this to putting a LibreOffice branch inside the pie plugin: the code already has one plugin per case, and it already uses false for behaviours that are off by default. I'll also update the comment so it lists the LibreOffice entry and says it passes false.

I still need to check how the collection resolves two pie-capable layouts, because registration order or an explicit selection probably decides which one wins. I also need to check where the LibreOffice import path turns the plugin on. Tests should confirm three things: an ordinary pie still uses the existing label positions, a pie with the LibreOffice plugin enabled uses the new placement, and the radial bar and default layouts don't change.